The chart controls (and other screens) fetch their resource text through a helper whose name, `bft`, says nothing about what it does. Some forms reach the same kind of lookup under a different name, `GetString`. Anyone reading a control's setup or a tooltip formatter cannot tell at a glance that these calls just turn a numeric id into display text, and having two names for one job invites confusion. Every call site should use one consistent, descriptive name for this lookup. The strings that appear on screen must not change.

Right now `ChartView` gets nearly every piece of text it shows through `Resources2.bft(int)`. That covers the `Name` of `legendChart`, `spacerPanel`, `chartPanel`, `nutrientGrid`, `splitter` and `hostPanel`, the `Text` of `legendChart` and `nutrientGrid`, and the control's own `Name`. It also covers the axis titles passed to `wx`, the four `ChartSeries` names, the caption passed to `ass`, the format string in `GetTooltip`, and the three labels returned by `FormatAxisLabel`. `ChartPanel` and `TrendChartControl` use the same call in the same way. `ChartDemoForm` does the identical job through `Resources2.GetString(int)`. So one concept has two names, and one of those names is opaque.

The fix I want is a plain rename. Both `bft` and `GetString` become one method, `ResolveString`, and every caller moves to it. I considered adding `ResolveString` as a thin alias and leaving the old names in place. That would leave the codebase with three spellings for the same lookup, which is worse than today. I also considered standardising on `GetString`. But it reads a lot like the framework's resource-manager lookups, and I expect those to take a key, not an integer id. A distinct name that says "turn this id into its string" is clearer, so I'm going with `ResolveString`.

This has to be a pure rename, with no change in behaviour. Every integer argument stays exactly as it is. Several ids are shared on purpose. For example, 475928639 is both the value-axis title in `ChartView` and the label for case 1 in `FormatAxisLabel`. 475924627 and 475925803 supply the grid name and text in `ChartView`, `ChartPanel` and `TrendChartControl`. If any of those got mistyped, it would quietly change what the user sees. The `string.Format` calls deserve extra care. In `GetTooltip`, and in the date and tooltip formatters in `TrendChartControl`, the resolved string is a format pattern with placeholders. The arguments around it must stay untouched.

Beyond the files I'm editing, `Resources2` itself needs the method definition renamed and the duplicate lookup merged into it. I still need to check that `bft` and `GetString` really do the same thing. If they differ, say in caching or fallback behaviour, merging them is not a rename, and I need to decide which behaviour wins. I also need to find every remaining caller in the rest of the project, including forms I haven't opened yet. Anything that finds the method by name at runtime would not be caught by the compiler, so that needs a look as well.

One more thing to watch is designer-style code. The `InitializeComponent`-style blocks in these controls look like Windows Forms designer output. If someone reopens them in the designer, it may re-serialize them. The renamed call should survive that the same way the old one did, but it's worth a quick check by opening one of the controls after the change.

For tests, the compiler covers most of the risk. Any missed call site becomes a build error once the old names are gone. Beyond that, I'd pin down that `ResolveString` returns the same text as before for a sample of the ids used here, including the shared ones. I'd check that `FormatAxisLabel` still returns the expected strings for values 0, 1 and 2, and an empty string for anything else. And I'd check that `GetTooltip` still builds its text from the group name and the value at the given index.